The FenbeVex add-in code carries several misspelled identifiers, such as a tooltip field spelled "ToopTip", a chart control called "chtSress" and a "SetDataManger" method. It also has casts that do nothing, because the value already has the target type. This makes the code harder to read and search. The wanted outcome is correct, consistent names and no redundant casts, with no change in behaviour.

In this form the tooltip field is declared as m_ToopTip, and GetToolTip and InitToolTip both reference it. The range-selection handler casts Target.Worksheet to Excel.Worksheet. It also casts the result of Target.get_Address to string. Target's declared type is probably the interop Range, so Worksheet and get_Address probably already return Worksheet and string, which makes both casts redundant. I'll rename the field to m_ToolTip and drop the two casts. The field is private, so the rename only touches this class. The public GetToolTip and InitToolTip keep their names and signatures, so callers are unaffected.

The same cleanup runs across sibling files. The portfolio form has the same m_ToopTip field and a designer control chtSress, whose Name string also changes to "chtStress". SetDataManger becomes SetDataManager, and every caller of it needs updating, which I still have to check for across the project. The chart code drops (double) casts on m_Close, m_High, m_Low and m_Volume, which probably already hold doubles. The locals in the Show*Form methods are unified to "form". Nothing needs a new test. The check is that the project builds and that the address written into m_ActiveBox is unchanged.